The close button on the main form is named `BunClose`, an apparent typo that breaks the `Btn` naming used by `BtnMinimum`. Rename it to `BtnClose` everywhere, including its click handler, designer setup and tests, so the code reads consistently. The button's behaviour and tooltip stay as they are.

In `FormMain` the close button is `BunClose`. That name covers the backing field `_BunClose` with its `AccessedThroughProperty` attribute, the `internal virtual` property whose setter wires up `BunClose_Click`, the designer block, `Controls.Add`, the `TT.SetToolTip` call that sets "閉じる", and the resource lookup "BunClose.Image". The only other button, `BtnMinimum`, uses `Btn`, so this looks like a typo, and I want one name throughout. I rename all of these in one pass, the event handler included, rather than only the public property. Keeping the old field or handler names would leave the inconsistency in place.

The resource key needs a look. `GetObject("BtnClose.Image")` only works if the form's resource file has an entry under that name, so the .resx key probably has to be renamed too. If it isn't, the image comes back null at runtime. The tests use `form.BunClose` for the tooltip check and for `PerformClick`, so they have to move to `BtnClose`. They should still show that the tooltip reads "閉じる" and that clicking the button disposes the form.